The admin-facing checks in the CI server test suite leave some behaviour unverified. Nothing shows that an admin catalog-item search returns the catalog items. Nothing shows that a vApp's CpuCount adds up its VMs' CPUs. For templates captured from a vSphere VM, the test only checks that a template with that name exists, not that it holds the expected VM. Those gaps should be closed so that regressions in these paths are caught.

The admin test currently confirms that Get-CIVMTemplate lists "large-1" and "small-1" and that the CIVM, network pool and provider VDC queries return the right names. It never runs Search-Cloud with QueryType AdminCatalogItem. It also never reads CpuCount on a vApp, so a vApp that reported zero CPUs would pass. After Import-CIVAppTemplate from a vSphere VM, it only asserts that "web-template" shows up in the catalog "base". An empty template with the right name would satisfy that. The companion tests now cover leases kept at creation, CPU and memory read from the OVF VirtualHardwareSection, and vApps counting their VMs' CPUs. This admin test should pin the same behaviour from the admin side.

I plan to add two assertions. The first runs an AdminCatalogItem search sorted by name and expects "linux-large" and "linux-small". The second runs Get-CIVApp sorted by name and formats each result as name:CpuCount, expecting "db:4" and "web:4". I am sorting explicitly so the order of the search or enumeration cannot make the test flaky. I will also replace the weak Contains check with a pipe from Get-CIVAppTemplate web-template into Get-CIVMTemplate, expecting exactly "web01". That proves the imported VM actually lands inside the template. The duplicate-name failure for "linux-small" stays as it is. Production code that computes CpuCount and serves AdminCatalogItem probably needs a look to confirm these values hold.